The tape block classes build their header descriptions and read 16-bit header fields in a needlessly awkward way. Descriptions are assembled by packing every piece into an object array and concatenating it. The checksum note sits inside a redundant extra pair of braces. The length and parameter getters wrap an expression that is already an int in an explicit int cast. This makes the code harder to read and maintain. The same pattern appears in several block classes. I want these spots written plainly, with every description string and every field value exactly as it is today.

The header description for a Program block is built today with string.Concat over an object array. That array mixes literals with Filename, DataLength, Param1Word and Param2Word. The choice between the two texts turns on Param1Word < 0x8000. Below that, the auto-run line is included; otherwise only the filename, length and vars area are shown. Afterwards, if ChecksumValid is false, " (Invalid Checksum)" is appended, but inside a stray nested block that does nothing. The DataLength, Param1Word and Param2Word getters each add a low byte to 0x100 times a high byte. The result of that arithmetic is already int, so the cast around it is dead weight.

There is no behavioural bug here, only noise. I'll replace the Concat-with-array calls with ordinary + concatenation. C# turns the int operands into strings the same way. The literal pieces are unchanged, so "Program     : " keeps its spacing and ", Auto-Run Line=" and ", Vars Area=+" keep their text. I'll wrap each long expression over two lines so it stays readable. I could have switched to interpolated strings, but keeping the same sequence of literals and operands makes it easy to check by eye that the output is identical. The extra braces around the checksum append go, leaving a single statement under the condition. Each getter drops its outer (int) cast.

The same code is repeated in other block classes. One has the same description and checksum sections. Another has at least the DataLength getter. I'll apply the identical edits there so the classes stay consistent, rather than pulling the shared logic into a base class. That would be a larger, riskier move than this tidy-up calls for. Whether any further copies exist still needs a look across the project.

For tests, I want to pin down the exact Description text for a Program header both with Param1Word below 0x8000 and at or above it. I'll check once with a valid checksum and once with an invalid one, so the appended note still appears exactly once. I'll also check the getters at byte extremes, such as low and high both 0xFF, to confirm the little-endian combination is unchanged.